The dashboard refresh code awaits `ReloadShiftsData` and `GetCandidateJobOffersForDashboard`, then stores the results in locals (`response`, `responseOffer`) that nothing ever reads. These unused variables trigger compiler warnings and suggest the results matter when they do not. The calls should stay as they are, with the same order and the same error handling, and without the dead assignments. This is a cleanup, and behaviour must not change.

In the logged-in branches, the code awaits `TimeSheetService.Instance().ReloadShiftsData(DateTime.Now, true, false)` and assigns the result to `response`. That happens in two places. It also awaits `JobOfferService.Instance().GetCandidateJobOffersForDashboard(Settings.getSettings("candidateId"))` into `responseOffer`. No code after these calls reads those variables. The next steps are `SaveSelectdCardData(new Shifts())` and `ClearShiftIdForPastNoShows()`, and on the offer side nothing follows. The services probably cache what they fetch, so callers don't need the return values.

My plan is to keep each call as a bare `await`. A discard (`_ =`) would also work, but a plain await says the same thing with less noise. Making the calls fire-and-forget would change behaviour. The later `SaveSelectdCardData` and `ClearShiftIdForPastNoShows` calls would no longer wait for the reload, and any exceptions would stop reaching the surrounding catch that logs them through `Logger.Log`. So the await has to stay. I also won't change the guard `Settings.getSettings("isAlreadyLoggedIn").Equals("1")`. There is nothing new to test here. The existing dashboard tests should still pass, and the build should stop reporting unused-variable warnings for these spots.